The settings-value factory code is cluttered with casts and conversions that do nothing. Each concrete settings value object is cast to CSettingsValue before it is assigned to a variable that already has that type. The point-parsing helpers elsewhere wrap Convert.ToInt32 in a second Convert.ToInt32. These make the code harder to read and review. They should be removed, and the behaviour must stay exactly the same.

In the factory that maps a runtime type to a settings value, every branch builds a concrete value (CSettingsValueInt32, CSettingsValueString or CSettingsValueBinary) and explicitly casts it to CSettingsValue. The target val is already declared as CSettingsValue, and those classes derive from it, so the upcast is implicit. The cast adds noise and suggests a conversion that isn't actually happening. CreateSerializableSettingsValue has the same pattern. I'll drop the casts and leave each branch, including the follow-up val.SetValue(v) calls for DateTime, Double, Point and Byte[], exactly as it is.

The same kind of noise shows up in related files, so I'm cleaning those up together. Both Point parsers call Convert.ToInt32 on a value that is already an Int32. The config opener assigns the result to a local variable only to return it. GetValue has a stray second semicolon. Each of these is a purely syntactic simplification. The inner Convert.ToInt32 on the string still does the parsing and still throws the same exceptions, and the config is still opened at ConfigurationUserLevel.None. There is no new behaviour to pin down. Existing tests that round-trip Int32, String, Boolean, DateTime, Double, Point and Byte[] through the factory, and that parse "x;y" point strings, should pass unchanged. If those tests don't exist, they are worth adding as a regression guard.